Connectors typed "Fix" or "Slot" in anything other than lowercase already count when configurations are resolved, but they produce no input/output mode groups. A catalog that writes "Slot" loses its modes. Connector type matching should ignore case consistently so such catalogs work fully.

CreateModes walks component.Connectors and yields a mode group only when mode.Type equals FixConnectorType or SlotConnectorType under StringComparison.Ordinal. The comment on the sibling loop in the other builder says FindConnectorByType compares case-insensitively, so "Fix" counts for configurations but not for modes. A device can therefore show a slot configuration whose modes list is empty. I could require catalogs to use lowercase instead. But the configuration lookup already accepts any case, and tightening it would reject catalogs that work today. So I switch both comparisons to OrdinalIgnoreCase, here and in the matching loop in the other builder. I also update the doc comment so it no longer promises case-sensitive matching.

The two ifs are independent. Since "fix" and "slot" differ, one connector still yields at most one group. Unknown types are still skipped. For the test I will run the configuration-switching editor test with both "slot" and "Slot" injected into the catalog. In both cases the mode groups and parameters should appear as they do for lowercase.